Every time a parameter block's communication state changes, a "state" property-changed notification fires. The com thread updates this state all the time, so listeners get a stream of events they don't need. State changes should stay silent while the value itself keeps working as it does now.

Right now `state` is backed by `_state`, and its setter calls `OnPropertyChanged` with "state" on every assignment, even when the value hasn't changed. The constructor skips the setter by writing `_state = STATE.UNKNOWN` directly, so construction is silent but every later change notifies. Since `com_Action` says the com thread reads while UNKNOWN and writes while CHANGED, `state` is probably set often from that thread. Any GUI subscriber then gets a notification from a non-UI thread, or at least a lot of noise. The simplest fix is to make `state` an auto-property and drop the backing field. I prefer this over adding an equality guard or marshalling to the UI thread, because nothing about the state should be notified at all.

The constructor can then assign through the property. Without notification it behaves the same as before.

I still need to check whether any XAML binding or handler relies on "state" notifications, or on `com_Action` refreshing through them. Those would go stale. `PropertyChanged` and `OnPropertyChanged` stay for the other properties.

A test should check three things: setting `state` raises no PropertyChanged event, the value reads back correctly, and a new block starts as UNKNOWN.